Importing project XML fails whenever an element's ElementID node is present but empty. Every import routine converts that text straight to an integer, so the whole import aborts. Such elements should import normally and simply contribute no old-to-new ID mapping.

Today InternalImportFromXML selects the ElementID node and passes its InnerText to XmlConvert.ToInt32, then records the result with importHelper.AddElementIDMapping against this.ElementID. An empty node makes ToInt32 throw, and that stops the whole import over an ID that only serves to remap references. An empty ID has no old number for anything to refer to, so skipping the mapping loses nothing. I guard the call with String.IsNullOrEmpty on InnerText. A missing node still throws, because the cast result is null and InnerText is read. That matches the stated requirement, and I keep the scope narrow.

The same pattern appears in many import routines across the project objects, so each needs the same guard. Their doc comments should say "numeric or empty". Whitespace-only text is not empty and probably still throws. A test should import an element with an empty ElementID and assert that it succeeds and adds no mapping. A second test should check that a numeric ID still maps.